Saving more than one field mapping for a journal-by-column template fails. The insert loop reuses one command, and the same parameter names pile up on it with each pass. Loading mappings also throws when a stored mapping has a NULL column name or a NULL creator, so the whole read fails for that one row. I want every mapping in a batch to save, and I want mappings with missing values to load with those values empty instead of erroring.

The save path builds one command object before the loop. On each pass it sets CommandText and creates four parameters: @PririRaColumnName, @JournalByColumnTemplateColumnName, @CreatedBy and @CreatedDate. Nothing removes the previous pass's parameters. From the second mapping on, the collection holds duplicate names, and the insert probably fails or binds the wrong values. The simplest fix is to clear the parameter collection at the top of each pass, right after setting CommandText. Creating a new command per pass would also work, but the comment already says the command is reused across the loop. Clearing keeps that design and only adds one line.

On the read side, dr.GetString on columns 0, 1 and 2 throws when the value is NULL. The exception goes to the catch and is passed on, so one bad row spoils the whole load. I'll check each column with dr.IsDBNull first and assign null when it is NULL. The model's string properties can hold null. Callers that use these names may need a look for null handling, but that is outside this file. The created-date parsing already turns bad text into DateTime.MinValue, and I'm leaving it alone.

Tests should save a template with two or more mappings and confirm that each row is stored with its own values. They should also insert a row with NULL in each of the three text columns and confirm the load returns it with null properties instead of throwing.